Report declarations are inconsistent. The status in each report's ReportInfo attribute goes through a different, mostly fully qualified or nested type, and each report builds its tournament filter with its own ad hoc pair of mode arguments. Reports should follow one common convention so they compile and behave uniformly.

Right now PossibleProblemsByEntryReport sets its status through the long FENROVAN.WinLABS.Reporting.Common.Status.Ready path. Its constructor builds the tournament filter with two TournamentFilterMode.Required arguments, and a comment there says both being Required guarantees a tournament is chosen before LoadData runs. The sibling reports use several different status types (StatusEnum, ReportInfo.ReportStatus, ReportInfo.ImplementationStatus, bare Status) and different mode pairs. So the report set is being normalised to a shared ReportStatus and a parameterless TournamentFilter constructor. I'll use ReportStatus.Ready here and construct the filter with no arguments. The comment goes too, since it describes arguments that will no longer be passed.

The main risk is that guarantee. With no modes passed, I need to check what the default TournamentFilter requires. If it doesn't force a tournament selection, LoadData could run with none. LoadData may need its own guard, or the default may already enforce selection. That still needs a look. ReportStatus also needs a Ready member. A test should load the report with and without a tournament chosen and confirm LoadData behaves sensibly in both cases. It should also check that the report still appears with its Ready status and SortOrder 5.